UIStatus exposes more than callers need. Its label-object name and display time are public, and so are the label property, which can be set from outside, and the last message and type. Callers should only be able to show a message through Show, with its behaviour kept private.

UIStatus logs each message and shows it on a status label. Right now its label-object name and DisplaySeconds are public, with DisplaySeconds a mutable static. Label has a public setter, so outside code can inject any UILabel, and LastMessage and LastType record every call. Show is the only operation callers need. The other members mostly let code poke at internal state. The lazy getter that finds the UILabel under the object named LabelObjectName already covers label lookup, so the setter isn't needed. I'll make the name and duration private constants and Label a private getter-only property. LastMessage, LastType and their assignments in Show go away entirely, since recording them has no purpose once nothing can read them.

Before doing this I still need to search the project for anything that assigns UIStatus.Label, changes DisplaySeconds, or reads LastMessage and LastType. Tests may use them to check the last toast, and those would have to change at the same time. The header comment also names Label as a status label, so it needs the same correction. A test should check that Show with UIStatusType.Error still logs a warning, and that Show does nothing more than log when no labelled object exists.